The Arena code fails to build. The names ArenaType and PeakArenaStateType are now ambiguous between namespaces that are imported together, and the peak-arena state default uses a member name the enum no longer has. The file should compile again without any change to behaviour.

This file imports both ProtoCSStruct and ProtoCSClass, plus others. Type names like ArenaType and PeakArenaStateType probably resolve in more than one of these namespaces now, so the compiler reports an ambiguous reference. I want the ProtoCSStruct versions, so I add using aliases for those two names at the top of the file. That is narrower than dropping a whole namespace import, which other types in this file probably still need. Other files are getting the same kind of per-name alias.

Once the alias points at ProtoCSStruct.PeakArenaStateType, the m_peakArenaState initializer has to use that enum's member name, None, in place of PeakArenaStateType_None. I still need to check that None is the zero or default value, so the field starts in the same state as before. Other code in this file that compares against PeakArenaStateType_None probably needs the same rename. The clearest test is a clean build plus a check that a fresh object still starts with m_peakArenaState at None.